FibreChannelPort.Equals currently throws a MissingFieldException whenever a field is unpopulated on either object, instead of giving a true/false answer. This makes equality unusable for partially filled objects, which are common when the web service returns only some fields. Equals should compare all the same fields in the same order and return false on the first difference, but it must never throw just because a field was not set. The documentation comment on Equals should describe this new behaviour, not the current throwing behaviour.

Right now Equals casts the argument to FibreChannelPort and walks the fields in declaration order: Id, ArrayNameOrSerial, ControllerName, FcPortName, BusLocation, Port, Slot, Orientation, LinkInfo, RxPower and TxPower. It calls CompareBaseTypes on each pair and returns false at the first mismatch. Every value is read through its public property getter. The existing summary comment says outright that an unpopulated field on either side makes Equals throw MissingFieldException. So the getters are what throw when their backing field has not been set. That is the wrong behaviour for Equals, which should only answer the question and never fail because data is missing.

The fix is to read the backing fields directly: idField, array_name_or_serialField, controller_nameField, fc_port_nameField, bus_locationField, portField, slotField, orientationField, link_infoField, rx_powerField and tx_powerField. An alternative is to wrap each getter call in a try/catch. That would be noisy, slow, and would muddy what "unpopulated on one side only" means. Reading the raw fields skips the getter's check entirely and lets CompareBaseTypes see whatever unset value the field holds. The order and the early-return structure stay the same, so the set of fields compared does not change.

There are edge cases to keep in mind. Two objects where both sides leave the same field unpopulated should now compare equal on that field. If only one side is populated, the result depends on how CompareBaseTypes handles an unset value against a real one. I need to check that it copes with nulls and does not throw. LinkInfo is a reference type, so as the comment notes, the outcome still depends on how CompareBaseTypes treats NsFcLinkInfo. That behaviour is unchanged. I should also check whether GetHashCode reads through the same getters. If it does, hashing would still throw for these objects, and it should probably read the fields the same way. The summary comment and the inline comment on field order need rewording to drop the claims about MissingFieldException and getters.

Tests should cover four cases. Two empty instances compare without throwing. An instance with one field set is not equal to an empty one. Fully populated identical instances are equal. A difference in any single field, including TxPower at the end, returns false.